In MegaphoneService, the public method that draws the held megaphone takes its player argument as a single letter, `f`. That name tells a reader nothing at the call sites, in the IntelliSense tooltip or inside the method, where it is read several times to choose offset, flip and depth. The parameter should get a descriptive name, and drawing behaviour must stay exactly the same. This is a readability cleanup only.

Today TryDrawMegaphoneWhenHeld returns false when the object isn't a megaphone or `f` is null. Otherwise it reads `f.FacingDirection` three times. The first read picks a horizontal offset of 24 when facing right (1), -24 when facing left (3) and 0 otherwise, and that offset is combined with a downward 56. The second read flips the sprite horizontally when facing left. The third puts the sprite slightly behind the layer when facing up (0), clamped at zero. The single-letter parameter makes each of these lines harder to scan. I'm renaming it to `farmer`, which matches the Farmer type and how the rest of the method's logic describes "the player". I'm not adding a local alias or caching FacingDirection. The reads are cheap, and keeping three direct accesses keeps the change a pure rename with no logic risk.

What else needs attention: parameter names are part of the public surface for named arguments. Any caller, probably a Harmony prefix or patch wrapper, that passes `f:` by name would break. Harmony also injects arguments by parameter name, so a patch signature that mirrors this one may need a look. Positional callers are unaffected. No behaviour changes, so existing drawing tests should pass unchanged. A test worth keeping would pin the null-farmer early return and the left-facing flip and offset.